The custom StringBuilder wrapper exposes its length through an oddly named method, length1, and every caller in the string serialization code has to use that name. Rename it to the expected length() so the API reads naturally and callers are less confusing.

The wrapper StringBuilder class has a method called length1 that just returns the inner builder's Length. The string buffer class in com.rallatra.serialization.str calls it in several places. In append it updates _position, in limit it returns the value, and in the insert path it reads the substring tail, then resets both _position and _limit to the new text's end. The name is unclear and looks accidental. I'll rename it to length() in the wrapper and update every call site, not add length() as an alias beside length1. An alias would leave two names doing the same thing.

This is a pure rename, so behaviour should not change. Positions and limits still come from the builder's Length. Other files may still call length1 and will stop compiling. I probably need to search the whole project for them. A test should confirm that after append and after an insert, both position and limit equal the full text length.